The menu and in-game UI scripts are full of misspelled handler and variable names: OnBtnNextCarClcik, OnBtnFreeCosin, OnBtnBuyMap0Clikc through OnBtnBuyMap3Clikc, a local currentLift that holds a car's life stat, a public HintWindow parameter spelled acitve, and a pause handler called OnBtnPansueClick. The buttons work, but the names make the code hard to search and easy to misread, especially "Lift" next to "Life". I'd like these spelled correctly and consistently across the menu and game views, with no change in how any button or stat bar behaves.

The menu view wires every button in one block using onClick.AddListener. That includes the next/last car buttons, the free-coins button, the loop over the first three btn_FREES entries, and the four map-purchase buttons. Several of these handlers have typo'd names. The next-car handler is OnBtnNextCarClcik, the free-coins handler is OnBtnFreeCosin, and the map handlers are OnBtnBuyMapNClikc. Inside both car-switch handlers, the value read from currentCarLife lands in a local named currentLift. That local is then passed to ChanageFillAmount for img_CarLife with a factor of 4. HintWindow takes a bool named acitve. The game view has the same problem with its pause button, which is bound to OnBtnPansueClick.

There's no functional bug here. The cost is readability and searchability. Someone grepping for "Click" misses the "Clikc" handlers. Someone reading currentLift next to the speed, fuel and nitrogen locals could reasonably think it's a different stat. I'll spell each handler as OnBtn…Click to match its neighbours: OnBtnNextCarClick, OnBtnFreeCoinsClick, OnBtnBuyMap0Click through OnBtnBuyMap3Click, and OnBtnPauseClick. I'll rename the local to currentLife and the parameter to active, and fix the doc comment's param name along with it.

All the handler renames are private methods, and they're registered in code rather than through serialized persistent listeners. The AddListener call sites are the only references, and each rename has to touch the declaration and the registration together. For OnBtnFreeCoinsClick there are two registrations: btn_FreeCoins and the btn_FREES loop. The loop still covers only indices 0 to 2, and I'm not changing that. I'd still check whether any scene or prefab wires a button to these methods by name in the inspector. A persistent listener there would silently break after a rename. Since the methods are private and wired in code, that's probably not the case, but it's worth a look.

HintWindow is the one public member in the set. Renaming its parameter doesn't affect positional callers, but a caller using a named argument (acitve: true) would stop compiling. I'll search the project for such callers. The body's behaviour stays exactly the same: when active is true, img_HintWindow is activated.

The game view's pause handler gets the same treatment, with its Awake registration updated alongside the method. Other views probably carry similar typos and should get the same pass. ChanageFillAmount is also misspelled, but it's a coroutine called from several places. I'm keeping this pass to the names listed here so every renamed reference is easy to verify.

For verification, the main checks are that the project compiles and that each renamed button still fires its handler. That means next car, free coins plus the three FREES buttons, the four buy-map buttons, and pause. The life bar should still animate from lastLife to the new car's life with the same factor of 4, and the other three bars should be unchanged. A play-mode test that invokes each button's onClick and asserts the expected side effect would pin this down. Examples of side effects to check are that the hint window opens for free coins, the game pauses, and the bar fill changes for next car.